The address a definition node gets in the tree (parent address, segment dictionary symbol, element code padded to the code length) is built in two places: when the tree is loaded and when a child definition is saved. The two copies can drift apart. The saving side also does not guard against a null element code. A new child's stored parent address should always match the key the tree looks it up by.

When the tree loads, each XSODef row is keyed in wezly by adresPop, sySlowSegm and kodElem padded to XSODef.DlugoscKod, with each part null-coalesced to "". Rows are then attached to the node whose key equals their adresPop. The code that writes a new child builds that adresPop by hand as pop.adresPop + pop.sySlowSegm + pop.kodElem.PadRight(...). String concatenation tolerates null adresPop and sySlowSegm, but PadRight on a null kodElem would probably throw. Beyond that, any later change to one formula and not the other would silently orphan new children when the tree is rebuilt.

So I move the key into one public static method on the tree control that takes an XSODef, use it for the wezly key, and call it from the add code instead of the inline concatenation. It lives next to the lookup because that is the side that defines what the key must be. The saving code needs an instance of the class, or the method has to be static, and static fits since it only reads the row. A test should check that a child added under a node, including one with an empty or null kodElem, shows up under that node after reload.